The key label decides which mode text and travel values to show by comparing each key's work-mode byte against the label's own mode enums: one set for standard keyboards, one for OHID keyboards, and a "Glob" member of the Tg travel function index. These duplicate the device layer's own work-mode definitions and can drift from them, which would make keys show the wrong mode. The label should test against the same work-mode definitions the device code decodes, so single trigger, normal/global and rapid trigger modes always label correctly on every keyboard family.

The label's mode method branches on hyKeyParam.WorkMode cast against WorkMode.SingleTrigger, WorkMode.Glob and WorkMode.RapidTrigger. Each branch sets Context from a language key, fills Travel or the description lines, and adjusts tips: the single trigger and global branches set DisableTipHigh to 4 and return. The OHID variant does the same against WorkModeOHID, with two rapid trigger flavours, RapidTriggerForBuiLtIn and RapidTriggerForUserDef, both showing QIUCK_TRI_MODE and setting BChecked. The Tg path checks keyParam.TgFunctionIndex against TgKeyTravelFunctionIndex.Glob before asking whether the device is an ITgTravel.

The problem is two sources of truth. The device side already names these modes (KEY_WORK_MODE, OHIDWorkModeParam, and the Tg function index), and the label keeps its own parallel enums that only work if every number happens to match. The surrounding cleanup also makes DeviceBase a plain type in this code instead of a namespace-qualified DeviceBase.DeviceBase, and a Tg HID transport is being written, so this is a good point to stop depending on the private enums entirely.

I compare directly against the protocol enums rather than keeping the old names as aliases or replacing them with bare numeric literals. Aliases would keep the drift risk, and literals would hide the meaning. The mapping I intend: SingleTrigger becomes KB_MODE_NORMAL_SINGLE, Glob becomes KB_MODE_NORMAL, RapidTrigger becomes KB_MODE_NORMAL_DT; for OHID, SingleTrigger becomes SINGLE, Glob becomes NORMAL, the built-in rapid trigger becomes RT and the user-defined one becomes DT; and the Tg "Glob" index becomes NormalTrigger. The branch bodies, their texts, travels and tip offsets stay as they are.

The edge that matters is value equality. The mapping is by meaning, so I still need to check that each new member has the same underlying byte the old one had, especially that the built-in rapid trigger is RT and the user-defined one is DT, not the reverse. If either pair is swapped, an OHID key would still read QIUCK_TRI_MODE but its description lines would come from the wrong branch. The same goes for the normal/global mode, which is probably the most common. Anything else that still references WorkMode, WorkModeOHID or TgKeyTravelFunctionIndex.Glob needs a look too, and so does the DeviceBase signature change in the SetKeyLabelParam overloads and GetContextDescription, so that every caller still compiles.

A test should feed each raw work-mode byte to both the standard and the OHID label paths and pin down the resulting Context text, Travel, DisableTipHigh and BChecked. That covers single trigger, normal, both rapid trigger flavours and an unknown byte. For Tg it should check that a normal-trigger function index reaches the ITgTravel branch. Those expectations should match what the label showed for the same bytes before the rename.